Several names in the configurator say the opposite of what they hold, which makes the code hard to review and easy to break. The LED grid's mouse handler is named for "enter" but runs on every move. Row and column variables in the LED code are swapped against the "LED<row>,<column>" naming, and a doc comment has to warn about it. The device date/time picker is labelled DMI, not DPI. An IP check flag called "valid" is true when the address is invalid. The frame encoder uses a cryptic buffer name. Names should match meaning, with no change in behaviour.

The LED grid builds one panel per LED, named "LED<row>,<column>", and hooks each panel's MouseMove to a handler called LedMouseEnter. The handler hit-tests LedPanel from Cursor.Position because the pressed panel keeps mouse capture, so it really is a move handler. The "enter" name suggests a one-shot hover event, and someone could easily move it to MouseEnter and break drag-painting. I'll rename it LedMouseMove and update the subscription. The doc comment already describes move behaviour.

The bigger confusion is in parsing the panel names. In both the bitmap-drawing code and GetBuffer, the part before the comma goes into lStrC and the part after into lStrR. That is backwards, since the part before is the row. GetBuffer then carries the swap on: lRow holds the column number and lColumn holds the row, and the summary has to say so. The maths works only because the names are crossed twice. I'll rename the strings to lStrRow and lStrColumn and give lRow and lColumn their true meanings. Then the buffer index is lColumn - 1 + (lRow - 1) * 64, divided by 8. The bit is 1 << (7 - ((lColumn - 1) % 8)). These are the same numbers as before, only with honest names. The summary drops the warning and keeps the 16-by-64, 8-bytes-per-row, bit-7-leftmost description. In the drawing code, Point(column - 1, row - 1) stays the same in value.

I'm keeping this strictly to names and won't rework the parsing into a shared helper, even though both places repeat the Replace/Substring/LastIndexOf sequence. A helper would be nicer, but it mixes a refactor into a rename that must provably not change the packed bytes. The small block that subtracts 8 from the row when it is above 7 carries across with the new name. Its result is not read afterwards, so it needs a separate look rather than a quiet change here.

The same pass fixes other misleading names. The device date/time picker is ActualDMIDateTimePicker, beside labels and a form that are all about DPI, so it becomes ActualDPIDateTimePicker. That covers the field declaration, the designer setup, the Controls.Add call and its Name string. The UI test looks the control up by name after DateTimeReadButton, so its string must change too, or the lookup will probably fail. Other references to the old name elsewhere in the form code still need a search.

In the IP setup, lDPIIPValid is set to TryParse(...) == false, so it is true exactly when the address does not parse, as the comment admits. I'll rename it and lPCIPsValid to ...Invalid, keeping the condition and the ShowIPConfigurationError arguments unchanged. In the frame encoder, "al" becomes "frame", touching the length bytes, CRC placement, escape growth and delimiters without changing any index.

Tests should pin down that nothing moved. GetBuffer should produce 0x40 in byte 17 when only LED3,10 is lit, matching the comment's example. A few corners should also be checked, such as LED1,1 setting bit 7 of byte 0 and the last LED landing in byte 127's low bit. The encoder should still produce identical frames, including escaped reserved bytes. The date/time read test should find the renamed picker and see a value within 5 seconds of local time.